This script reaches into each skill slot's first variant through the same long member chain, `skill.skillFamily.variants[0].skillDef`, in two separate places: once in the per-survivor listing and once when picking Zbroly's special. The lookup should be written once and shared, so both places stay in step if the way a default skill is chosen ever changes.

Today the script loops over every survivor in `ContentAddition.survivorDefs` and, for each of primary, secondary, utility and special, reads `skill.skillFamily.variants[0].skillDef`. It prints the name looked up from the name token and the activation state type and machine. Further down it repeats the same chain on Zbroly's special to set up a new `EntityStateMachine` with the matching custom name. The two copies agree now, but nothing keeps them together. I want one local static function, taking a `GenericSkill` and returning the first variant's skill def, that both sites call. I'll declare it at the end of the top-level statements, as C# allows.

The return type needs the full name `RoR2.Skills.SkillDef`, because the function will itself be called `SkillDef`, and a bare type name could clash with it. A family with no variants would still throw, exactly as now, so behaviour doesn't change. The other change nearby, dropping `StartPlugin`'s unused return value, is the same kind of tidy-up. The script's output should be identical, so running it once more and comparing the listing is enough to check.